When the application runs under Mono, the entry-list forms misbehave. The entry list and participant combo boxes show no proper items or values, and the "force" checkbox does not reflect or save its database value. These forms should work under Mono the same way they do on .NET.

The designer binds comb_EntryList, Comb_TeilnehmerEL and Comb_ELErstellen to a DataSet, with DisplayMember and ValueMember written as "Table.Column" paths. .NET resolves those paths, but Mono's list controls apparently do not follow them into the DataSet, so the lists come out wrong. Editing the designer code would be fragile. I'd rather rebind right after InitializeComponent through a shared helper in the module. It takes the table named in the first path segment, clears DataSource, sets the plain column names and assigns the table. The same helper is needed in Form_GridPos, Dialog_NewDriver and Dialog_NewTeam. The helper assumes the display and value paths point at the same table, which I should probably check for each control.

Chb_ForceEL binds CheckState to a Boolean column. Mono's Binding doesn't convert Boolean to CheckState the way .NET's formatter does. So I'll add Format and Parse handlers that map DBNull or False to Unchecked, map True to Checked, and parse back to a Boolean. A test should check the combo items and selected values, and a round trip of the checkbox state including DBNull.